The game state fields in Form1 (the game-started flag, the paused flag, the currently lit panel and the random picker) sit in the middle of the method code instead of with the other fields at the top. Readers can miss them when reading the form's state. Gather all the form's state in one place, with no change to behaviour.

Form1 declares score, diff and timer at the top, next to the WithEvents controls. gstr, paused, lit and pick are declared further down, between the end of a method that calls Time.Start() and the rndgame sub. rndgame uses lit and pick directly: it picks a random panel name via pick.Next(1, 27) and looks it up in Controls. These are plain class-level fields. In VB their position in the class changes nothing about scope or how they start out. They are simply hard to find. The fix is to move the four declarations up beside the other fields, keeping the same names, types and initializer.

I am not renaming them or wrapping them in a state object. That would touch every use across the form for no functional gain. One point needs care: the New Random initializer must remain a field initializer, so it still runs once per form instance. The names must also stay unique within the partial class, so I should check that the other partial file does not already declare any of them. There is no behaviour to test beyond the form building and the game starting, pausing and lighting panels as before.